The notice (aviso) contract that Documento and Expediente implement, and that the notice engine calls, should be declared once at the ComponentesDeServidor level instead of in the Aviso sub-area. Its members should be limited to giving the data a notice of a series is built from and the user to name in it. Fetching pending CFO diligences is a Documento query, not part of that contract, and should stay callable on Documento as it is today. Every category, file-type and status constant the CFO code uses must keep resolving to the same values after the move.

Today Documento declares `Implements ComponentesDeServidor.Aviso.IAvisable`, and `GetDiligenciasPendientesAviso` is bound to that interface through `Implements IAvisable.GetDocumentosAviso`. The CFO methods here refer to enums through the bare name `Constantes`. These include `TiposCategoriasArchivos.CFO` when attaching the Cfovisado.zip file or a single CFO file, `TiposArchivosCFO.VisadoRiesgo` when recording the risk-visa file, `TiposEstadosCFODiligencia.Diligenciado` and `Denegado` when updating a diligence, and the same values inside the filter string of the pending-notice query.

The interface is being redeclared in `SolteVan.ComponentesDeServidor` itself. Its members are the four `DameDatosParaAviso` overloads and `DameUsuarioParaAviso`. It has no `GetDocumentosAviso`. Documento's other partial file will then say just `Implements IAvisable`. That leaves the `Implements IAvisable.GetDocumentosAviso` clause here pointing at a member that does not exist, which will not compile. I drop the clause and keep `GetDiligenciasPendientesAviso` as an ordinary public function with the same name, signature and query.

I could also add a `GetDocumentosAviso` member to the new interface so the binding survives. I am not doing that. The interface's own summary describes it as supplying notice data and the user to name, and a pending-diligence query belongs to Documento alone. Expediente implements the same interface and would be forced to carry a meaningless method. Any caller that reached this query through an `IAvisable` reference has to call it on Documento instead. That probably affects the notice engine, and it still needs a look.

The bare `Constantes` references are the second part of the work. Once the interface sits in the root namespace and the class refers to it unqualified, the plain name `Constantes` can probably resolve to more than one type from within this class. I qualify every use as `ComponentesDeServidor.Constantes` so it points at the server constants and nothing else. Rewriting the imports at the top of each partial file is the other option, but it is fragile across partial files that each carry their own imports, and qualifying at the use site is explicit. The same qualification is needed in Documento's other partials, for example around `FuncionesEncargado` and `DameDocumentoDocumentacion`. It is also needed in Expediente for `TiposFormatos` and `TiposEstadosLibroOrdenes`, including in parameter and local variable types, not just in expressions.

The values themselves do not change. `TiposEstadosCFODiligencia.Diligenciado` and `TiposArchivosCFO.VisadoRiesgo` are still concatenated into the SQL filter, so the query text stays identical as long as the qualified name points at the same enum. The transaction handling described in the comments stays as it is: the CFO file helper uses the caller's transaction and never commits or rolls back. The observations are still stored even when empty, and the denial path still passes -1 for the file id. A mix of qualified and unqualified references would compile only where the name happens to resolve, so I qualify every occurrence in these methods rather than a subset.

A test should confirm that Documento can be assigned to the new `IAvisable` and that its notice-data members answer as before. It should also check that `GetDiligenciasPendientesAviso` still returns only diligences with `Id_Entidad_Diligencia=0`, a diligence date, the Diligenciado status, no notice and a VisadoRiesgo file. Finally, it should check that a CFO upload is still stored under the CFO category, and that diligencing and denying still write the Diligenciado and Denegado statuses.